The tests for the globals library only cover the church year that the calendar task is built on. The preferences stored in ini files and the text helpers used by search and display have no tests, so a regression in saving or reading back settings, or in how text is normalised for matching, would go unnoticed until someone lost their preferences or searches stopped finding things. I want tests that pin down how these behave today: a settings round trip through a real file, including discarding changes, and the basic string helpers.

Right now the globals test class only checks Year. It compares Easter against a local Gregorian computus and converts between day-of-year and dates with FindDate and FindDayOfYear. Nothing there touches IniFile in RENVATRA.IO or the StringUtilities extensions, even though the preferences and the search code depend on both. I am adding two facts to the same class, plus the System.IO and RENVATRA.IO usings, and widening the class comment so it still describes the class accurately.

IniFile is constructed from a path, so I test it against a real file in the temp folder. A Guid name keeps parallel runs apart, and a finally block deletes the file. I don't mock anything, because the thing I want to pin down is what ends up on disk. After BeginChanges I write a string containing a backslash, an integer, and a multi-string whose second item contains a space, then call CommitChanges. A second IniFile opened on the same path has to read all of them back unchanged, which shows the values were actually persisted and not just cached. I also check that GetInt32 returns the supplied default when a key is missing. Finally I begin a new change, overwrite the server value, and call RevertChanges. The original value must come back.

For StringUtilities I cover the cases search relies on. ProcessString with all three flags set should lowercase the text and strip the commas and exclamation mark. It should also turn the curly apostrophe in "Don’t" into a plain one, because lyrics pasted from word processors often contain that character. I'm probably not sure what each flag means on its own, so I only assert the combined behaviour. For sizes, 1536 bytes should read "1.5 KB" with the default units. Two gigabytes, with gigabyte units and word display, should read "2 gigabytes".

IsCustomerNumberValid gets one accepted eight-digit input and one input rejected because it contains a letter. That is enough to fix the format expectation without reading anything more into the check. No production code changes here; these tests only record current behaviour.